When one resource entry in the resources file can't be read, loading stops quietly at that entry, so later valid resources are dropped. Any exception during loading is also swallowed without a trace. Valid entries should still load, and failures should be logged. Refreshing resources should also not leave stale connection strings around.

Right now TryGetResources loops over the nodes under /ResourcesFile/Resources and breaks as soon as ResourceTryParse fails. One malformed entry therefore cuts off everything after it, yet the method still returns true, so callers can't tell anything went wrong. The catch block returns false with no logging, which hides the real cause. I'll make the loop skip the bad node instead of stopping, and log a warning that includes the node's OuterXml so the broken entry can be found. The catch will take the exception and log it as an error before returning false. Both use the existing log with WarnFormat and ErrorFormat.

RefreshResources reloads resources but leaves connectionStringList alone. That list is probably built from resources and cached, so after a refresh it may be stale. Setting it to null should force it to be rebuilt, but I still need to confirm that whatever reads it handles null and rebuilds lazily.

A test should put a malformed resource between two valid ones and check that both valid ones are returned, along with a warning. A second test should refresh and check that the connection string list reflects the changed resources.